This enemy class no longer compiles against the current engine. The closest-hero lookup and the limb attachment setup use an older calling convention and older line-direction names. It needs to build again and keep the same targeting and ragdoll joint behaviour, so the game can be run and tested.

Right now ClosestHero calls owner.DistFromClosestHero with out arguments for the direction and the nearest hero. It then returns the Hero straight from a method declared to return BipedalCharacter. The engine's signature probably takes these by ref now, which is why BipedalEnemy.ClosestHero is moving to ref too. I'll follow the same pattern here, including the explicit cast to BipedalCharacter. That keeps this override consistent with the base method. It also works better than restructuring around a wrapper. nearestHero is already initialised to null, so passing it by ref is fine, and dirFromHero is a field.

The limb setup loop attaches every limb to its parent, skipping "Jaw", using LineDir.LineIsLeft and LineIsRight. Those names probably no longer exist. The nearest fit is BottomLeftTopLeft for the child side and TopRightBottomRight for the parent side, which matches a left edge joined to a right edge. I'll need to confirm the ragdoll still hangs together by eye. A test should check that ClosestHero returns the nearer hero and updates distFromHero and dirFromHero.